In the crop-drag handler, the code that works out how far the image may move under the crop window uses cryptic local names (`imageSca`, `vh`, `vs`). A reader cannot tell what each value means without re-deriving the arithmetic. I want these locals given descriptive names so the clamping logic explains itself. Drag behaviour must stay exactly the same.

The method reads the crop window rect and the image copy's rect, takes the image's x scale, and computes the drag bounds. For height, `vh` is half of the scaled image height minus half of the crop window height. That is how far the image can move vertically before an edge enters the window, and it becomes `imgMinHeight` and `imgMaxHeight` as its negative and positive. `vs` plays the same role for width and feeds `imgMinWidth` and `imgMaxWidth`. Later, if the crop window is larger than the scaled image in either dimension, compared as truncated ints, the method returns early. The names hide all of this. So I rename `imageSca` to `imageScale`, `vh` to `halfExtraHeight` and `vs` to `halfExtraWidth`. Every use in the bound assignments, the two `Debug.Log` calls and the early-return condition must change with them.

This is purely a rename. The arithmetic, the int casts in the comparison and the strict `>` stay exactly as they are. I also leave the debug logging in place, since removing it is a separate decision. All three names are locals, so nothing outside this method is affected. A quick check should confirm that the drag limits and the early return behave identically for an image both larger and smaller than the crop window.